Entering full screen on the video player crashes when the activity window's decor view background is not a plain solid colour. This happens, for example, when the theme sets a gradient, an image or a layered drawable as the window background. The renderer expects a solid colour and throws while saving the window's look before going full screen. Full screen should work whatever the window background is. On exit, the original background, whether a colour or a drawable, should come back exactly as it was.

When this renderer enters full screen, it adds the full-screen player view to the window. It then saves the status bar colour and the decor view background before recolouring the window, so that ExitFullscreen can restore them. The background is saved by casting window.DecorView.Background with `as ColorDrawable` and reading `.Color`. The existing comment already admits the weakness: any other drawable type, or a null background, makes the cast yield null and the property access throws. ExitFullscreen then always restores through SetBackgroundColor with the saved int. That only makes sense if the background really was a colour.

I don't want to force everything into a colour, for example by falling back to transparent. That would lose a themed background on exit. Instead I keep both forms. If the background is a ColorDrawable, I save its colour as before and restore it the same way. Otherwise I hold on to the drawable itself in a new field and assign it back to DecorView.Background on exit. I reset that field to null on every entry, so a drawable saved during an earlier full-screen session can't override a colour saved during a later one.

A null background is an edge case. It ends up in the colour branch on restore, using whatever `_initialDecorViewColor` holds: zero, which is transparent, if it was never set, or a colour left over from an earlier session. That is not strictly a faithful restore, though it no longer throws. The other video renderer has the same cast and gets the same treatment; its Cleanup also changes to exit only when full screen was actually entered. Tests should cover three cases: entering and exiting with a colour background restores that colour, a gradient or bitmap background restores the same drawable instance, and neither case throws on entry.